Cannon reloading in AtaqueSystem requests and frees crew by passing a bare literal 1 as the job kind to the crew system. Nothing at the call site says what that 1 means, so it is easy to misuse or to collide with other kinds of work as more are added. The job kind should be named and shared with the crew system, and reload behaviour should stay exactly as it is.

Today the reload coroutine tries three times through tripulacao.AlocarTripulantes. First it asks for enough crew to cover every unloaded cannon, then for half that many, then for two. Each success waits a longer Canhao delay and calls Carregar(direcao). Afterward DesalocarTripulantes releases the crew and estaCarregando is cleared. Every call passes 1 as the first argument, which is a magic number that probably identifies the cannon job inside the crew system. If the crew system numbers its jobs differently someday, or another system also picks 1, allocations would quietly mix up.

I'll define a named constant on TripulacaoSystem, TRABALHO_CANHAO, and use it for all three allocation calls and the deallocation. Putting it on the crew system instead of here makes that system the owner of job identifiers, so other callers can reference the same set. Its value has to stay 1 so behaviour doesn't change. I should also check other callers and TripulacaoSystem itself for any remaining literal job ids. A test should confirm that allocate and deallocate still use the same job id and that crew counts return to their starting values after a reload cycle.